Toggling the HUD off and on leaves creature death handlers attached and the creature list window in place. Re-enabling then subscribes each of the player's creatures a second time and builds another list, so a death is handled more than once. Separately, clearing the background while it is only partly faded in makes an empty image fade back up instead of disappearing. Both should behave cleanly.

The HUD's disable path already removes the darkened-background listener and calls RemovePlayerListeners, so those handlers never double up. It does nothing about each creature's OnDie subscription to OnCreatureDie, nor about windowCreatureList. Since OnEnable rebuilds both from the player's current creatures, every disable and enable cycle probably adds one more OnDie handler per creature and one more list object. I unsubscribe OnCreatureDie from every creature that Game.Instance?.player returns through GetCreatures, and I destroy the list's gameObject. Both steps are null-guarded because the game or player may already be gone during teardown. A test should disable and re-enable the HUD, kill a creature, and check that OnCreatureDie runs once and that only one list exists.

In the background swap, fadeBPastA is true only when A's alpha is at least 1. A null imageName sets A to clear with no sprite. But when A was not opaque, the !fadeBPastA branch still resets A to alpha 0 and tweens it to 1, fading in an Image that has no sprite. A tween already running on A could also overwrite the clear color. So on clear I kill A's tweens first and skip the fade-in when imageName is null. When A was opaque, the old image still copies to B and fades out as before. I'll also update the comment to match.